GenReport.Generate works, but the way it builds paths is hard to follow. The configured "reportpath" setting is copied into a second local variable, and that copy is then used to locate the template, to decide which fill method runs, and to place the exported PDF. The SQL text also passes through a throwaway local, and the first project is cast to a type it probably already has. I want this method cleaned up so a reader can see that every path comes straight from the configured setting. Behaviour, template choice and output locations must stay exactly as they are.

Generate reads reportpath from ConfigurationManager.AppSettings near the top. It also declares exepath as an empty string. Once the temporary PDF name and the URL path are built, it sets exepath to reportpath. After that, exepath is used three ways. It joins with a fixed file name to pick the .rep template. It appears in the dispatch chain, which compares reportfile with those same strings to choose ReportSuccErrMoved, ReportLoLicsLicVerChk, ReportRequests, ReportActivations or ReportAddressList. And it prefixes temppdfname in rep.exportPDF. Because exepath is simply a copy of reportpath, a reader has to trace the assignment to learn that the templates and the output PDF share the configured folder.

The fix is to drop exepath and use reportpath everywhere it was read. First I need to confirm that nothing reads exepath between its declaration and the assignment. If something did, that read would see "" and not the configured path, and the swap would change behaviour. Apart from its declaration, the only place in this method that sets exepath is the copy from reportpath, so every read after it gets the same value. The dispatch comments warn that the file names must match exactly where they are built and where they are compared. So I change every template selection and every dispatch comparison together. If any site kept the old prefix, that report would export with only its header. Since both prefixes hold the same value, each comparison still gives the same result.

I also thought about keeping one local but giving it a better name. That still leaves two names for a single setting, so I reject it. reportpath already says exactly what it holds. If reportpath is null because the setting is missing, C# concatenation treats null as empty. The template path then falls back to the bare file name, just as it does today through the copy, so the outcome on a missing setting does not change.

The SQLstat local holds this.reportData.SQL4Report only until the next statement, where it is passed to the SqlDataAdapter. Passing the property directly removes a variable without changing what is executed. The existing comment about the SQL being the only data source still fits.

For the user-info line, the code casts this.lpwebfrontend.projects[0] to WebProject before reading Manufacturers. No other file changes with this one, so the cast can only go if the projects collection already yields WebProject. I need to check its declaration. If it is a generic list of WebProject, the cast does nothing and removing it is purely cosmetic. If it is an untyped collection, removing the cast will not compile, and the cast has to stay. The surrounding try/catch still swallows errors from Split or from a missing Manufacturers value, as it does now.

A test should pin the following. For each report name that maps to a template, the chosen reportfile is reportpath plus the expected .rep name, and the matching fill method runs, so the exported PDF has rows and not just a header. That includes the text-128 versus text-217 split inside the ReportLoLicsLicVerChk branch. The PDF lands at reportpath plus temppdfname, and the returned URL path is unchanged. When at least one project exists, userinfo still ends with the first manufacturer from that project.